The Apprentice and Magic Workstation importers each carry their own copy of the same deck-reading loop. In that loop, "//" lines are skipped and "SB:" lines go to the sideboard. Any fix to how these marked deck files are parsed has to be made twice. The two formats should share one reader so they cannot drift apart.

Today Apprentice.GenerateDeck and MagicWorkstation.GenerateDeck each walk ReadLines(FileName) themselves. Each skips lines starting with "//". A line starting with "SB:" goes to NewDeck.Sideboard after the first three characters are cut off and the rest is trimmed. Every other line goes to NewDeck.CardList. The only difference between them is that Magic Workstation passes each card text through RemoveSet before AddLine, and Apprentice uses the text as is. I'll move the loop into the shared General module as one function. It takes the file name and a function that turns the text after the mark into "quantity name". Apprentice then passes an identity lambda, and MagicWorkstation passes AddressOf RemoveSet.

Passing a function is better than a flag for stripping sets, because a flag would tie General to one format's quirk. Behaviour has to stay exactly the same. That means the comment check comes first, "SB:" is case-sensitive, and the card function runs on the trimmed text after the mark for sideboard lines and on the whole line otherwise. Tests should confirm that both formats still split the main deck and sideboard the same way as before.